Video recording does nothing in this build. The record toggle is kept and the game starts, pauses, resumes and stops "recordings", but nothing is captured, recording is reported as unsupported, and asking to view a replay only logs that there is nothing to view. Recording should go through the Kamcord SDK. When the player turns the record button on, a run should be captured. Capture should pause while the penguin is down and resume when play continues. It should stop when the tower is finished, and the player should then be able to open that recording. Without this, the record feature is a dead switch.

Today GRVideoRecording fakes the whole lifecycle with two protected static flags, _recording and _paused. StartRecording, PauseRecording, ResumeRecording and StopRecording only flip those flags. recordingSupported is hard-wired to false. ViewLastRecording returns early when recording is unsupported or a recording is running, and otherwise only writes "GRVideoRecording: no recording to view" to the debug log. The gameplay test can only check anything by reaching into those flags through a nested Recorder subclass. It also forces Recorder.recording to true by hand to pretend a device can record.

I want the SDK to own the state instead of mirroring it. recordingSupported becomes Kamcord.IsEnabled(). Start, pause, resume and stop call the matching Kamcord methods. The guards ask Kamcord.IsRecording() and Kamcord.IsPaused() rather than our flags. ViewLastRecording calls Kamcord.ShowView(). I could keep the local flags and call Kamcord alongside them, but then two sources of truth could drift. So the flags and their resets in Initialize go away. One detail matters here. ResumeRecording should check IsPaused, not IsRecording, because resume only makes sense from a paused state. ViewLastRecording still refuses while a recording is in progress. Whatever starts recording at run start should still depend on the record toggle and on support, and that is worth a look when I wire this up.

The test has to change with this. The Recorder subclass cannot exist once the flags are gone, so the test asks Kamcord directly. It should check the whole flow. The first run with the toggle off records nothing. After pause and restart, the record button is clicked through OnClick and the next run is recording. IsPaused is true while the player is alive and WAITING behind a block. A right press clears the pause. Finishing the tower stops the recording. The test no longer sets the toggle directly or asserts recordingUnlocked. The RecordButton helper now checks that the button is active, because tower [1][3] is passed, and that it is not selected until clicked.

For the replay, I register a log callback and call s.ui.ViewReplay(). The assertion is that some logged message contains "share view for recording 1". That message is probably emitted by the Kamcord build used in tests, and it proves the view opened on the first finished recording. Other callers of the removed flags, if any, probably need the same switch to Kamcord queries.